With two REST receivers configured, disconnecting one of them stops status polling for the other. The remaining receiver gets no further status requests until some client connects again. Disconnecting one receiver should leave every other connected receiver polled as before, because the receivers are independent and one operator action shouldn't silently stall the rest.

The disconnect path calls `_timer.Stop()` before `RemoveClient(settingDto.Id)` so that a status poll never runs over a half-updated client list. Nothing restarts the timer afterwards. The comment says this outright: the timer stays stopped until the next connect, even when other clients are still in `_clients`. The fix is to restart the timer after the removal, but only when `_clients.Count > 0`. Stopping it for the duration of the mutation is still right. When nobody is left, keeping it stopped matches the old intent. I'll update the comment to say that. The connect path already stops and later starts the timer, so it doesn't need to change.

While in this file I'm also fixing related per-client problems. The `_segmentChanged` flag is shared, but it is consumed inside a single client's send. The result is that only the first client to send after a segment change gets its queue cleared. I'll clear every client's queue once, just before the enqueue loop, ahead of the first new message, and then reset the flag. `ContinueWith` over an async `SendMessageTask` needs `Unwrap()` so that `LastTask` really chains. `Task.Run` replaces the manual new/Start pair. The test connects two receivers and waits for the second to poll `/api/results/status`. It then disconnects the first and asserts that the second's poll count rises again.